Plan labels built from text entities are placed at the wrong spot when the text is not left/baseline aligned (for example centred or right-aligned). The text's position is taken as the anchor regardless of alignment, so labels drift from where the text actually sits. The preferred anchor should reflect the real alignment.

Right now ReadPlanLabel sets Preferred to text.Position for every text, and the fallback in the GeometryException branch builds its rectangle with RectAt at text.Position too. For DBText-style entities, Position is only the meaningful insertion point when the horizontal mode is TextLeft and the vertical mode is TextBase. For any other alignment the AlignmentPoint is the point the user placed, and Position is probably recomputed from it. So non-default alignments get a misplaced preferred point.

I'll choose the point in ReadPlanLabel: Position for left/base, AlignmentPoint otherwise. The fallback then reads the item once and uses item.Preferred, so both paths agree and the alignment rule lives in one place instead of being duplicated. Tests should cover a left/base text (Preferred equals Position), a centred or right-aligned text (Preferred equals AlignmentPoint), and the no-extents fallback rectangle being centred on that same point.